The shared test base builds only the administration database from src/Permisos.sql. The cash-register screen keeps its own settings, such as the permissions mode chosen with the ticket and pre-ticket buttons, in a separate database described by src/Caja.sql. Because the tests never build that database and cannot query it, nothing checks that pressing those buttons actually stores the choice. Every test should start from fresh copies of both databases, and tests should be able to read from and write to either one when asserting results.

Today the constructor of Prueba deletes permisos-tests.db and rebuilds it by passing the text of Permisos.sql to Ejecutar. Ejecutar and Valor each open a new SqliteConnection to that one file. The cash register's data has no test copy at all. So a test can show that btnTicket3 or btnPreticket2 takes the focus colour, but it cannot show that num_modo_permisos_caja in the configuration table changes. That is the gap I want to close in PruebasCaja.

I need two things. First, a fresh caja-tests.db built from Caja.sql before every test. Second, a way to query it. For the build I loop over the two base names, delete each test file, and run its script against its own connection. I can't keep building through Ejecutar, because once Ejecutar attaches the cash database, Caja.sql would run against the administration file and its tables would be created in the wrong place. So each build opens a connection straight to its own file. The file names come from the base name in lower case, so "Permisos" still gives permisos-tests.db as before.

For querying I considered a second pair of helpers aimed at the cash file, or a parameter that picks the file. Both double the surface and make every test think about which file a table lives in. SQLite's ATTACH is the better fit. A private Bases function opens the permisos connection and attaches caja-tests.db under the alias caja. Ejecutar and Valor both use it, and neither needs to call Open any more. A table that exists in only one file resolves without a prefix. Where a name could exist in both, a test writes caja.configuracion, and the new assertions do exactly that. The attach path goes in as a parameter, so the folder path needs no quoting.

Edge cases. When a table name exists in both files, an unqualified name probably resolves to main, the permisos file, which is why the cash assertions should qualify it. Bases has to run after both files exist; the constructor's build loop ensures that. Connections from Bases are disposed by the Using blocks, and the attach goes with them. Existing tests that call Ejecutar or Valor against permisos tables should keep working. Whether the screens' own connections, through ConexionNet, point at caja-tests.db still needs a look in the configuration.

In PruebasCaja, the ticket and pre-ticket test should pin down the stored mode after each click: 3 after btnTicket3 and 2 after btnPreticket2, read as Long from caja.configuracion.